Each video channel needs a log window that lists only that channel's entries, including ones written before the window opened. Channel overlays also need to show the channel's live frame rate and to refresh when the channel's name changes.

Right now VideoChannel gets its log with LogManager.GetLog(channelName). A log window opened for channel id 1 cannot reliably find that log by id. Two channels could share a name, and a rename would leave the log under the old name. I'll key the log on the id through a small static helper, LogNameOf(id), which returns "Channel {id}". The log form can call the same helper, so both sides always agree on the log name. Because the log now comes from the id, renaming a channel no longer affects it.

For the overlays, OnFrameReceived already records _lastFrameSize after the IsDisposed check. That is the right spot to increment a per-channel FpsCounter, before the processing and SurveillanceOnly gate, so surveillance-only channels are counted too. The new FpsCounter property goes in a partial part of VideoChannel, and a PropertiesChanged event goes in a partial part of both VideoChannel and IVideoChannel, which means both must become partial. The test should write to channels 1 and 0 and check that the window for channel 1 shows its earlier and later entries but never channel 0's entry.